The index page passes the GoUrl value straight into the src of both frames. If it contains characters such as quotes, ampersands, spaces or its own query string, the frame markup breaks or the child pages receive a mangled GoUrl. The value should arrive intact.

Right now the page drops sGoUrl unchanged into the sVale template through string.Format. It fills the GoUrl parameter of both the leftFrame source (Admin_TK_Left.aspx) and the right frame source (Admin_Main.aspx), inside single-quoted attributes. A target URL with its own "?a=1&b=2" gets split into several query parameters for the child page. A quote ends the attribute early and corrupts the frameset.

I'll encode the value once and reuse it in both slots. First I URL-encode it so it becomes a single query-string value. Then I attribute-encode that result, because URL encoding probably leaves a few characters alone and the attributes are single-quoted. I'm keeping the existing template rather than rebuilding the frames as controls, which keeps the change small. The child pages probably read GoUrl through Request.QueryString, which decodes automatically. I still need to check that neither page decodes it a second time. An empty GoUrl should still give an empty parameter. A test should pass a GoUrl containing &, ?, a quote and a space, and check that each frame's src carries one GoUrl parameter that decodes back to the exact input.